The probe data parsing and charting code contains leftover clutter. It has temporaries that are used only once, a doubled semicolon, a `continue` as the last statement of a loop body, and casts to types the values already have. Similar leftovers sit in neighbouring files, including unused `using` directives and an unused length variable. The clutter makes the code harder to read and produces compiler or analyzer noise. Clean it up so the code reads directly, while parsing, charting and file output behave exactly as they do now.

In this file, the 5-field branch of the record parser builds the cleaned date string in a local `str1`. It assigns that local to `probeInfo.Date` and then trims the value in a second step. The 6-field branch does the same cleanup inline but ends with a stray `; ;`. A lookup loop that sets `b = true` and breaks on a match ends its body with an unconditional `continue`, which does nothing. In the chart setup, `aXTChart` is cast to `System.Windows.Forms.Control` before `Controls.Add`. A value is also cast to `DateTime` before `ToOADate()`, although `dt` is probably already a DateTime. None of these change behaviour. They only add noise.

I will assign the cleaned string straight to `probeInfo.Date` and leave the existing `Trim()` line and the odd replacement literals untouched. I don't want to merge the trim into the chain or touch the strange character sequences, because that is a separate concern with its own risk. I will drop the extra semicolon and the trailing `continue`. I will remove both casts. For the chart control, the `Add` call should compile because the chart type presumably derives from Control, and the compiler will confirm that. For `dt.ToOADate()`, I still need to check that `dt` is declared as DateTime and not object or a nullable, since removing the cast otherwise fails to build or changes the meaning.

The neighbouring files get the same kind of tidying. That covers the `using Properties` and `System.Runtime.CompilerServices` directives, the unused `len`, and a redundant `s = line` alias. A clean build is the main check. A test worth keeping parses sample 5-field and 6-field lines that contain the NUL and control characters, and asserts the trimmed Date, Time and Probename. It also confirms that the chart's x values still match `ToOADate()` of the parsed timestamps.